The application only works if its data lives in C:\BugWin. Project files, LastSample.txt, settings and list files, and the helper utilities are all reached through that hard-coded path. Installing or running from any other folder or drive breaks every read and write. All of these files should be found in one configurable data folder instead.

In frmNewSample, the split-sample branch appends a coarse-sample header to the project file by opening "C:\BugWin\" & Project. Two places also rewrite LastSample.txt under "C:\BugWin\". The same literal prefix shows up across the other forms and modules: the summary writer, the settings file, the .fil lists, editsamp.tmp, and the Taxon Combine launcher. So the drive and folder are fixed in many separate places. I want every path built from a single BugWinDir value. That way the location is decided once and each call site just concatenates "\" and the file name.

Here I only swap the prefix. The file names, append flags and write order stay as they are. BugWinDir has no trailing backslash, so the separator is added at each site. Where BugWinDir gets defined and set still needs a look, and it has to be set before any of these writers run. A test should point BugWinDir at a temporary folder. It should then confirm that a split sample appends to the project there and that LastSample.txt is written there, and that nothing goes to C:\BugWin.